The test that puts out a burning field asserts a range on the field's damage, and the comment above it explains only the two days of regeneration. It does not explain the small float tolerance on the lower bound. The comment should also say why that tolerance is there, so nobody tightens the bound and ends up with a flaky test.

After the extinguish attempt fails, the test checks that field.Damage is within the range from 0.9f - 2 / 180f - 1e-6f up to 1f. The comment accounts for the 0.9 start and for the two days of 1/180 regeneration, but it says nothing about the extra 1e-6f. In single precision, the damage after the subtractions can probably round to exactly the nominal bound, or to just under it, depending on evaluation order. The epsilon absorbs that. Without an explanation it looks arbitrary, and someone tidying up might delete it.

I am leaving the assertion as it is: same bounds, same epsilon, no switch to double. The fix is documentation only, so I will extend the existing comment to name float rounding as the reason and to note that the worst case lands on the bound itself. Nothing else needs to change, and the test's behaviour stays exactly the same.